When a device class name maps to more than one class GUID, only the devices of one GUID come back. Sometimes none do, because the name lookup gives up. The ghost device listing also does not stay within the requested class. Port lists and ghost touch-driver lists should hold every device of the named class across all its GUIDs, so callers can find every COM port and every detached driver.

Both list builders loop over GetClassGUIDs(DeviceClass) and open a device info set for each GUID. They then assign deviceList = GetDeviceclasses(hDevInfo) on each pass, so each GUID overwrites the one before and only the last survives. Appending with AddRange keeps the devices of each GUID. The ghost variant also passes DIGCF_ALLCLASSES when addGhostDevice is set. That flag tells SetupDiGetClassDevs to ignore the class GUID, so the set is no longer filtered by class. What I actually want is the class's devices whether attached or not, which means simply leaving out DIGCF_PRESENT. Passing 0 does that and keeps the GUID filter.

GetClassGUIDs calls SetupDiClassGuidsFromName with room for one GUID. When the name has several GUIDs, the call returns false even though size reports the real count. The existing 1 < size branch is therefore never reached. I plan to enter the block when the call succeeds or when size exceeds 1, and let that branch handle the larger count. Appending across GUIDs could produce repeats, so the ghost list elsewhere should skip devices it already holds. The COM-port lookup parses digits from FriendlyName with int.Parse, so it should skip names that have no digit in them. A test should build a tree where Ports and HIDClass each span two GUIDs. It should then check that both COM1 and COM2 are returned and that the single detached HID device is still found.